The visit-review controller still loads its employee dropdown, visit list and visit detail list through the old BLL services, which take the connection and logged-in user. Other controllers have already moved their data access to the edition-specific data layer, keyed by the database name. This one should do the same, so that every edition reads from the right database and one access path is kept.

Today the index action fills ViewBag.employee from BLL.EmployeeSer.GetViewVisitEmployees(Con, LoginUser). The list action calls BLL.VisitWorkSer.GetViewVisitList. The detail action calls GetVisitDetailList. All three pass Con and LoginUser, and the count comes back through an out parameter. The sibling controllers are switching to getWEBEditionName() with DBName, so this file is the odd one out. I'll route the three calls through the edition object: GetEmployeeSelect(DBName), GetCallPlanningList(page, pagesize, ref tableCount, employeeid, begindate, enddate, DBName), and GetVisitDetailList(page, pagesize, ref tableCount, state, billid, DBName).

Because the count moves from out to ref, tableCount has to be initialized before the call. I still need to check that it is declared with a value. The rest of each action should stay as it is. employeeid is still read from Request.Form. The detail action still gates on billid, billdate and enddate being non-empty, and only billid and state are passed on. The AjaxTableResult wrapping does not change. One difference: LoginUser is no longer passed, so any per-user filtering the old BLL did must now come from the edition implementation. I should check that. A test should confirm three things: the list returns the same rows and count for a given employee and date range, the detail call returns nothing when a date is missing, and the employee dropdown is filled for the current edition's database.